The product import/export service is hard to read because its local variables and parameters have vague or throwaway names. Examples are `l` for the line being parsed, `newone` for every product being built or updated, `cates` and `cates_db` for category lists, `newdatas` and `datas` for the lists being collected, and `_items` in the category-handling method. There is also an unused temporary-table name in `ExportProducts`. I want these given names that say what they hold and the dead variable dropped, so the import flow is easier to follow and maintain. The behaviour and the method signatures callers use must stay exactly as they are.

The service parses pasted text into products and then imports them, either one row at a time or through bulk copy. Most of that logic reads poorly because of naming. In the line-parsing loop, the working copy of each line is `l`. That name is easy to confuse with `1` and `i`, and it sits in dense expressions like `l.Substring(l.LastIndexOf('.') - i)`. The insert and update helpers all call the object they work on `newone`. That is misleading in `更新商品` and `更新商品集合`, where the object is an existing record from `existDatas` and not a new one. The category list shows up as `cates` in one place and `cates_db` in another. In the import entry point `cates` is the list built from the import rows, while `cates_db` is what the database returns after `处理类别` runs. Those are two different things with nearly the same name.

My plan is a pure rename. The parsed line becomes `text`, and each product instance becomes `product`. The in-memory list from the import becomes `importCategories`, and the list loaded from `Startup.fsql.Select<ResCategoriesDto>()` becomes `categories`. The category parameter of every helper becomes `categories` to match. The collection built in `添加新商品_BulkCopy` and filled through `添加到集合` becomes `newProducts`, and I rename the `ref` parameter in `添加到集合` the same way. In `处理类别`, the `_items` parameter becomes `categories`, the grouped key list becomes `names`, and the list handed to `repo.Insert` becomes `newCategories`. I'll also update the XML `<param>` tag so the doc comment still matches the signature.

I'm leaving `@do` and `exist` in `处理类别` as they are, along with `updateDatas` and `existDatas` in the update paths. They either read well enough already or are tied to other parameters, and renaming everything at once would make the change harder to review. The Chinese method names stay, because other code in the project probably calls them. Changing public names such as `处理类别` would reach beyond this file, while parameter names are local. One caveat is that C# allows named arguments, so I should search for any caller that passes `_items:` or `cates:` by name before renaming.

The one non-rename is in `ExportProducts`. There `tempTable` is assigned from `Guid.NewGuid()` and never used before the `return`. Removing it changes nothing except skipping a wasted GUID allocation.

This is mechanical work, but a few spots need care. In the parsing block, every `l.` must become `text.`, including the final `Split('\t')` and the `TrimEnd('.').TrimEnd(':')` in the single-field branch. Missing one would leave a compile error. Worse, a stray `l` could bind to some other identifier, though I don't expect one exists in that scope. The lambdas use `a`, `p` and `x` as parameters, and none of the new names (`text`, `product`, `categories`, `names`) may collide with lambda parameters or outer locals. In `处理类别` the new parameter is called `categories` while the entry point passes in `importCategories`. Those are separate scopes, so there is no conflict. The `ref` parameter in `添加到集合` must keep its `ref` modifier, and the argument at the call site must stay `ref newProducts`.

No test should change behaviour, and that is what I need to confirm. Parsing a sample with lines like "1.Name 12.50" should still split into the same fields. A line with one field should still set `lastCategory`. An import with new and existing categories should insert only the missing ones. The bulk and non-bulk paths should produce the same counts (`counts`, `modifycounts`, `faildcounts`) as they do today. A clean build, plus an existing import round-trip if there is one, should be enough to pin this down.